The online leaderboard breaks in two ways. When two entries share a rank, or a rank isn't a plain number, loading the winner images throws, so the leaderboard never finishes and the loading overlay stays up. Separately, a name or value that contains "<" or ">" corrupts the generated markup. Each winner entry should keep its own image regardless of rank, and those characters should be written so the markup still parses.

Right now the leaderboard loop passes the server's "rank" field to LoadWinnerImage. That string is then parsed with int.Parse and used as the key for GameDatas.instance.onlineWinner.Add. If two results share a rank, the second Add throws. A non-numeric rank throws too. Either way the count of loaded images never reaches totalEvents, and the overlay is never removed. WinnerBuilder looks images up by the entry's place in the list, starting at 1 for the first. So the natural key is i + 1 from the loop index, passed as a string. It is always numeric and unique within one result list. I keep LoadWinnerImage's signature and the int.Parse as they are. Only the value passed in changes, and I update the comment to say what the key now means. It's still worth checking whether onlineWinner is cleared between loads, since a second load would collide on the same keys. I haven't verified that here.

The _ helper already turns "&" into "and", but it lets "<" and ">" through, so a name like "a<b" breaks the parser. I escape them as "&lt;" and "&gt;". The ampersand replacement has to run first, or it would mangle the entities. A null input still becomes an empty string. The doc comment needs updating to match. Tests should cover duplicate ranks each getting an image, non-numeric ranks not throwing, and "Rock & <Roll>" coming out as "Rock and &lt;Roll&gt;".